In PVE gem matching, the gem right after a matched run of 5, 4 or 3 is never checked as the start of a new run. Two adjacent runs are therefore missed and never cleared. The scan should pick up a run that begins immediately after a matched one.

After a match of length n, the scan in PVEDelete records it with SaveDeleteInfo(_dataList, i, n) and then adds n to i. The loop's own i++ then moves it one step further. So the next check starts at i + n + 1, not at i + n, and the gem sitting right after the run is skipped as a starting point. The existing comment says outright that this skip happens, as if it were wanted. That is the real cause of the missed adjacent runs.

The fix is to advance by n − 1 in each branch: 4, 3 and 2 for runs of 5, 4 and 3. Together with i++, the next check then lands exactly on the first index past the run. I also drop the comment, since it no longer holds. A test should put two back-to-back runs in _dataList, for example a run of 3 directly followed by a run of 3 of another kind, and assert that both are recorded. A run at the end of the list should still be found.